Two places that scan the Windows uninstall registry for the "JALNERIO driver package" entry open each subkey several times per iteration and never close any of those handles. Across many installed programs this leaks a lot of registry handles. Separately, a helper that copies a struct into a byte array through unmanaged memory asks the marshaller to free the old contents of a freshly allocated, uninitialized buffer, which is unsafe. Both should run cleanly without leaking or touching garbage memory.

In both registry loops the code calls regKey.OpenSubKey(subKeyName) again for every lookup. That means once for the DisplayName null check, once for the string comparison, and in the version path once more for DisplayVersion. Each call returns a fresh RegistryKey that is never disposed, so every uninstall entry costs at least one leaked handle, and the matching one in the version path costs three. I'll open the subkey once per iteration inside a using block, bind it to a local subKey, and route every GetValue through it. The using wraps the existing if statement directly, so I don't need to re-indent the body, and the handle is closed when the iteration ends. It is also closed on the early break out of the version loop when versions.Length is 0. OpenSubKey can return null if an entry vanishes between enumeration and opening. The old code would also throw there, so I'm keeping that behaviour for now, though it probably deserves a guard later.

For the struct helper, AllocHGlobal returns uninitialized memory. Passing true as fDeleteOld to Marshal.StructureToPtr makes the runtime call DestroyStructure on whatever bytes happen to be in that memory. If the struct has reference fields, that can free random pointers. The memory has never held a structure, so the argument must be false. A test should check that the byte array round-trips the struct correctly, and that repeatedly running the version and uninstall lookups doesn't make the process handle count grow.